The view-model code in Alrinor.Scanning.View.Model still pulls in namespaces from model, project, transformation-provider, mock, serialization and TotalStation areas that it probably no longer uses. This couples the layer to code it should not need. The files should depend only on what they actually use, with unchanged behaviour.

This file imports Alrinor.Scanning.Data.Projects, several Alrinor.Scanning.Model namespaces, a group of View.Model sub-namespaces (MessageLibrary, Mocks, Serialization, TransformationProvider, ViewModels.Main.Results, ViewModels.QualityCalculation) and Alrinor.TotalStation.Model.TypeExtensions. What the class uses appears to come from System.*, System.Windows.Data, Alrinor.Scanning.Data and Alrinor.Scanning.Measurement, so I keep those and drop the rest. The same cleanup goes into the sibling files in this namespace, which import hardware, server and logging namespaces they probably don't need either. A few new small types in Alrinor.Scanning.View.Model land alongside this work.

The risky cases are the quiet ones. TypeExtensions probably holds extension methods, so a call that relied on it fails only when the build runs. Removing a namespace can also change which type a short name binds to; Traverse is an example, and it gets an explicit alias elsewhere. A clean build plus the existing view-model tests should pin down that nothing resolves differently.